The socket client garbles non-ASCII text when a message arrives in more than one frame or read. If a multi-byte character such as Japanese is split at a boundary, the chat text comes out corrupted. A namespace disconnect ("41") from the server is also mishandled: the client says it is disconnected while its receive loop is still running, so a following Connect can overlap the old run and the end of the old connection is not reported cleanly. Split messages should decode correctly. After a namespace disconnect the client should report the end once and then be able to reconnect normally.

Right now the receive loop in RunAsync reads into a 64 KiB buffer and decodes each read straight away with Encoding.UTF8.GetString, appending the result to a StringBuilder until EndOfMessage. UTF-8 is decoded piece by piece, so any character whose bytes straddle two reads or two frames turns into replacement characters. The right unit to decode is the whole message. I'll collect the raw bytes in a MemoryStream, reset it with SetLength(0) for each message, and decode once at the end using GetBuffer and the stream's length. That avoids an extra copy. I considered a stateful Decoder across reads, but the message is handed over whole anyway, so joining the bytes first is simpler and has fewer edge cases.

The "41" branch in HandleMessage sets _state to Disconnected directly. That leaves the loop reading on an open socket while Connect already accepts a new call and overwrites _cts and _ws. Both runs would then share fields, and the old run's finally would later fire on top of the new one. Instead, "41" should cancel _cts so the loop ends. The end of the run then goes through the same finally as every other end, which I expect sets Disconnected and queues the disconnect event once. I should confirm that in the finally. A cancelled ReceiveAsync throws, but the catch already skips recording LastError once the token is cancelled. Its comment, and the one in Connect about when the state returns to Disconnected, need to name the "41" case.

Since a finished run does not clear its own socket, Connect should dispose the previous _ws before creating a fresh token and socket. Otherwise every reconnect leaks a ClientWebSocket. Disposing null on the first call is harmless with the null-conditional.

The test should have the server send one text message in two frames, with the split falling inside a Japanese character. It should assert that the decoded "text" field matches exactly. Then it sends "41", expects exactly one disconnected event, calls Connect again on the same client, accepts the new socket, and checks that the client reaches Connected.